The PlayerPrefs accessors in the Constants helper class are padded with throwaway locals. Values get read into a variable only to be returned on the next line, or summed into a temporary only to be written back. This makes small, heavily used helpers harder to scan. I want them tidied into direct expressions, with exactly the same keys, defaults and behaviour, including the clamp to zero when cash is consumed. This fits a wider cleanup of redundant code elsewhere in the project.

Right now GetTotalCash, GetTotalScore and GetVehicleControl each read a PlayerPrefs value into a local and then return that local. SetTotalCash and SetTotalScore fetch the current total, add the increment into a second temporary, and write the temporary back. ConsumeTotalCash also goes through two locals before it checks the result against zero. Apart from tempTotalCash in ConsumeTotalCash, none of these intermediates is used more than once, so they are noise. Nothing behaves wrongly, but the noise matters in helpers that are read often.

I'll return the PlayerPrefs call directly in the getters, and write GetTotalCash() + newVal or GetTotalScore() + newVal straight into SetInt in the setters. ConsumeTotalCash is the one place where a temporary earns its keep. The value is tested with tempTotalCash < 0 and clamped to 0 before it is stored, so I'll keep tempTotalCash and only fold in the first read. I could inline it with Mathf.Max, but that changes the form more than a tidy-up calls for, and keeping the explicit branch makes the clamp obvious.

The keys "TotalCash", "TotalScore" and "VehicleControl" must stay exactly as they are, along with the defaults 0, 0 and "buttons". Saved player data depends on them. SetVehicleControl is already minimal, so I'll leave it alone. Callers see the same signatures and need no changes. A test should confirm that SetTotalCash and SetTotalScore still add to the stored value rather than replacing it. It should also check that consuming more cash than is stored leaves exactly 0, and that each getter returns its default when nothing has been stored.